A comment in the coordinate conversion code refers to "line 199" to explain where the quadrant signs were dropped. Line numbers drift whenever the file is edited, so the note is probably already wrong or soon will be. It should name the operation it refers to.

Near the end of the conversion, a sixth-degree polynomial in cA with coefficients cF[2] to cF[8] gives the latitude cC. Then cB and cC get their signs back from mp.Longitude and mp.Latitude, and the method returns a new Location. The comment before the sign restoration says it undoes what "line 199" removed. That number means nothing to a reader and breaks as soon as lines are added above it. The thing it points at is probably the Math.Abs calls applied to the input coordinates earlier in the method, though I still need to confirm that in the file.

I'll reword the comment to point at the Math.Abs calls above. I'm not adding a line number or a method name that could go stale. Behaviour doesn't change. The sign checks stay as they are, including the treatment of zero as positive. No other file changes, and no test is needed for a comment-only edit.